Every save or load of a JSON file works out the member list of each type again from scratch, which wastes time when files are written and read often. Also, the type binder refuses some type names from the program's own allowed assemblies when it treats them as live objects, so such files do not load. Binding should depend only on which assemblies are allowed, and member lists should be worked out once.

CreateSerializer builds new JsonSerializerSettings on every call, and with them a new DataMembersContractResolver. Json.NET caches contracts per resolver instance, so a fresh resolver throws that cache away each time and recomputes the member list of every type. I will keep one static readonly instance, MembersResolver, and hand it to every serializer. This works only if the resolver keeps no per-call state. The binder is different: KnownAssembliesBinder takes rootType, so it stays per call. I still need to confirm that DataMembersContractResolver holds no per-root state. Json.NET's contract cache is thread-safe.

KnownAssembliesBinder.IsAllowed currently rejects a type for any of these reasons: it is null, depth is past 8, its assembly is not in the allowed set, or IsLiveObjectType flags it. The last test also blocks type names from allowed assemblies that files legitimately carry. I will drop that one test and leave the rest of IsAllowed as is, along with the array recursion. The class summary changes so it no longer promises that live objects are never named. Afterwards I need to check whether IsLiveObjectType is still used anywhere else, and probably whether the resolver already keeps such members out of the output. Tests should cover several things. Two serializers should share the same resolver instance. A type from an allowed assembly that IsLiveObjectType flagged now binds. A type from an assembly outside the allowed set still fails. Nesting deeper than 8 is still refused.